Today the test helper that answers modal dialogs always closes a MessageBox with OK. That leaves no way to test paths where the user declines a Yes/No prompt, such as refusing to start with an unvalidated configuration. Tests need to be able to choose the button a message box is answered with.

When a timer tick finds a MessageBox, the helper records its text and sets the dialog's DialogResult to OK. It never touches the queue of pending replies, which only serves other dialogs (a string is typed, null cancels, an Action<Form> runs). So a confirmation like "Desea continuar?" is always accepted, and a test of the refusal branch of btnPrinIniciar_Click cannot be written.

I will keep OK as the default, so existing tests are unaffected. If the next pending reply is a DialogResult, I dequeue it and use it instead. Peeking first matters. A string or Action queued for a later dialog must not be consumed by a message box. Since every reply has to be used, a stray DialogResult left for a non-MessageBox dialog will probably still surface as a failure. I will update the doc comment to match. The new test answers with DialogResult.No and checks two things: exactly that one message was recorded, and the button text stays "Iniciar".